The static helpers that merge ClassificationSummary and RuleSummary lists each carry their own copy of the same loop. An item that equals one already in the target is merged into it, and any other item is appended. The copies should collapse into one shared routine so both merges stay identical and future fixes only happen once. Behaviour must not change.

Today MergeClassificationSummary and MergeRuleSummary do the same thing. If aSource is null they do nothing. Otherwise they walk aSource, look each item up in aTarget with IndexOf (so matching goes through Equals), call Merge on the existing entry when one is found, and call Add when none is. The only difference is the element type. I'll move the loop into a private generic helper that takes the target list, the source, and an Action<T, T> that does the type-specific merge. Each public method then becomes a one-line call passing a lambda to its own Merge.

I'm using a delegate rather than a constraint like an IMergeable<T> interface because that would mean touching both summary types. The lambda keeps this file self-contained. The edge cases carry over unchanged: a null aSource is still a no-op, matching still relies on each type's Equals, and non-matching items are appended as the same instances. Existing tests of both merge methods should still pass. A useful test would check that a duplicate gets merged, a new item gets appended, and a null source leaves the target alone, for both types.